Several end-to-end tests for the 012 screens check things the app does not actually do or show. They look up columns and tables that are not where the screens write: pallet codes, label quantities, printed counts on executive orders, PID packing state and extraction records. They also expect wording the screens never display: the lock state on inspections, the pack-print confirmation and close messages, and how the mould model screen appears. These tests should check what the screens really show and store, so a failure means a real regression and not a wrong guess in the test.

Today the tests drive each job through a scripted list of commands and then assert on captured screens and on database rows. Several of those assertions were written from assumptions. PalletCode is read straight from WMS_Label. Split and merge results are read from an SNP column. The printed count comes from PrintedQty on MES_ExecutiveOrder. Packing state comes from a WMS_PID_Label table joined to WMS_PrintMaster, and extraction is expected to leave a status of "Extract" on that table. The script and the assertions also wait for "冻结", "箱已装满" after the box-size change, and a confirm text about 装箱数 and 已扫描数. For the Mould screen they expect a tab marked shown.

The cause is that the expectations do not follow the screens' own SQL and strings. The inspection screen labels a locked item "锁定", not "冻结". When a smaller box is confirmed, the pack-print screen shows "整箱完成，箱标签已打印", and its alert reads "箱数量不大于已装数量，确定更改并打印箱标签？". The Mould model view appears as its own screen headed "基础信息 (frmlabelmodel)". The label quantity lives in Qty, the executive order keeps PrintQty, and PIDs sit in WMS_PID. Extraction probably returns a PID to "New" and records the box it left in WMS_PIDExtract. Pallet codes are best read through VW_WMS_Label, which is probably where the screens themselves read them. I still need to check each of these against the screen code before I rely on it.

I am choosing to correct the tests and not to bend the app or the test database toward the old guesses. Adding a PrintedQty column, or a WMS_PID_Label table, would make the assertions pass while checking nothing the real screens touch. The tests exist to show what a user sees and what gets stored, so the wording has to match the screen exactly and the queries have to hit the same tables and views the screens use.

The command scripts must change together with the assertions. A "wait 冻结" or "wait 箱已装满" step would otherwise time out before any assertion runs. That matters most for pack print, where "箱已装满" still correctly marks a full box earlier in the script and in the PackBox check. Only the wait after the confirm answer switches to "整箱完成". In the PackBox count I rewrite the join over WMS_PID and WMS_PrintMaster and keep both Status = 'Close' conditions and the expected count of 4. For extraction I now assert two things, the PID's status and the box label BX012-0009 in WMS_PIDExtract, since a status alone no longer shows which box the PID came from.

The SQL translation tests change at the same time with new cases: a date minus a day becomes a SQLite datetime call, a DELETE without FROM gets one, and an "if not exists … insert" becomes an insert…select. That suggests the screens' statements now really run against the test database. So the new assertions should see real writes rather than rows seeded to match.

What the tests should pin down: exact screen texts, including full alert text and buttons; the Mould screen heading with its form name; PalletCode set for LB012-0011 and null for LB012-0012 and LB012-0006; quantities of 10, 15 and 25 on the split and merge labels; PrintQty of 6 on EO012-001; four closed PIDs in box BX012-0001; and the extracted PID's status and origin box. I will run the full sequence to confirm that every changed wait step is reached.